On the Consultar page, annulling requests from the grid does not reliably act on what the user has checked. A row checked during an earlier search is still treated as selected after a new search. When several rows are checked at once, only some of them get annulled. A new search should start with nothing selected. Pressing Anul·lar should annul exactly the rows checked in the current results, and leave every other request as it was.

The page keeps the checked request ids in the `ar` list and loops over it when `btnGridEliminar` is pressed. The search handler reads `ddlEstat`, the DNI and the other filters, then shows `gwConsultar`, but it never empties `ar`, so ids from a previous selection carry into the new results. I'll clear `ar` at the start of the search. That is simpler than working out which old ids still match the new filter, and a fresh search should start with a clean selection. The annul loop goes forward from 0 up to `ar.Count`. Since it stops after annulling some checked rows, the body probably removes each processed id from `ar`, and removing while moving forward skips the next element. That body still needs a look. Walking the list from `ar.Count - 1` down to 0 avoids the skip without touching the body.

The test should check both fixes. I'll add a third request (1002, "Taxi") and search by estat "Oberta" with no number or date. Then I check 1000, then 1002, in separate postbacks, and press Anul·lar with both checked. After that, 1000 and 1002 must be Anulada. 1001, which the comment says was selected before this search, must still be Oberta. This single test catches both a selection left over from an earlier search and an id skipped in a multi-row annul.